The new-project dialog's template list loads its icon from a serialized ImageStream blob in the form's .resx. That blob is opaque, hard to maintain and fragile when resources move. The dialog should show the same project icon, taken from the application's shared project resources.

At present, InitializeComponent in NewProjectForm creates a ComponentResourceManager for the form. Its only job is to pull "imageList1.ImageStream" and cast it to an ImageListStreamer. The image list then gets TransparentColor and the key name "gezel_project.png" for index 0, and the "Default" list view item refers to image index 0. I want the icon to come from the strongly typed Configuration.Resources.project bitmap instead. The other image lists in the app are moving to Configuration.Resources too: the message list, the model explorer and the project explorer.

I am not editing the .resx stream. I add the single image with Images.Add before SetKeyName(0, ...), so index 0 and its key stay valid. Once the stream is gone, the resources local has no use, so it goes. The form's .resx probably still holds the old stream entry and needs a look to clean it up. The designer may rewrite this code, so that needs a check.

A test should open the form and confirm three things: imageList1 has exactly one image, its key at index 0 is "gezel_project.png", and the Default template item still displays that image.